The Android permission and device-service code decides what to do on each OS version by casting Build.VERSION.SdkInt to int and comparing it with bare numbers such as 26, 28, 29 and 30. Comments next to each comparison say which Android release the number means. This is hard to read, and a wrong number could slip in unnoticed. Every one of these checks should instead name the Android version it is about. Behaviour on every API level must stay exactly the same.

In this permission class, CheckStatusAsync, EnsureDeclared, RequestAsync and ShouldShowRationale all use the same three bands. Each casts Build.VERSION.SdkInt to int and first tests `<= 30`, then `<= 28`. API 28 and lower go to LocationAlways, 29 and 30 use when-in-use location, and 31 and higher use the Bluetooth permissions. The only thing tying 30 to R and 28 to P is a trailing comment. The same pattern appears in the when-in-use location permission (`< 29` / `>= 29`), in the vibration service (`< 26`), and in RequiresLocationServices (`<= 30`).

The comments in both permission classes already name the framework enum values, so I am comparing SdkInt directly against BuildVersionCodes.R, P, Q and O. SdkInt is already a BuildVersionCodes value, so the int cast goes away. The enum's underlying values are the API levels, which means `<=` and `<` keep the same meaning. I am keeping every operator exactly as it is rather than rewriting, for example, `<= P` as `< Q`. That keeps the band edges easy to check against the comments.

The edge cases are the boundary levels. API 28 must still pick LocationAlways, while 29 and 30 must pick the when-in-use branch. 31 must fall through to Bluetooth, and RequiresLocationServices must flip from true to false between 30 and 31. In the vibration service, 25 uses the pattern overload and 26 uses VibrationEffect. All four methods in this class, the when-in-use class and both services change together, so no numeric checks are left behind in them. Other numeric SdkInt checks elsewhere in the project may still need a look. A test that fakes the SDK level and checks the chosen path at 28, 29, 30 and 31 would pin down that behaviour did not shift.